The code that builds the output-format context menu is harder to read than it needs to be. The separator menu item is named `mh`. The loops over the audio and image formats use `h` as their variable. The icon index lookups cast a value that is already an `int`. None of this changes behaviour, but it slows down anyone reading or reviewing the menu-building logic. The wanted result is descriptive names and no redundant casts, with the menu, its separator, checked default item and icons all behaving exactly as before.

Right now the menu-building method creates a `ContextMenu`. It creates a `MenuItem` with the caption "-" and calls it `mh`; the comment explains that this caption draws a separator. When the format combo box has items, it adds a checked item for the first format and then adds the separator. The method then switches on `currentMediaMode`. In the audio and image branches it walks `xmlManager.audioFormats` or `xmlManager.imageFormats` with a loop variable `h`, looking for the entry whose `name` matches `defaultFormatName`. In all three branches it looks up an icon with `Images.IndexOfKey(vF.iconFileName)`, casts the result to `(int)`, and passes the index as a string to `SetMenuImage`.

Nothing here is broken. The problem is readability. `mh` and `h` say nothing about what they hold, and the cast suggests `IndexOfKey` returns something other than `int`, which is probably not the case, since the result already goes into an `int` local. I'll rename the separator to `separator` and the loop variables to `format`, and drop the three casts. I won't pull the two nearly identical lookup loops into a helper or swap them for a LINQ query. That would change structure, and the aim is a change that is obviously free of behaviour changes. `format` should not clash with anything else in those scopes, but I'll confirm there is no other local or field named `format` in the method before relying on it.

The edge cases stay the same. If `IndexOfKey` finds no key it still returns its not-found value, and that value still flows into `SetMenuImage` exactly as before. A null `iconFileName` still leaves the index at 0. If the combo box is empty, the separator is still created but never added. The renames touch only locals, so nothing outside the method is affected. Elsewhere in the project there is similar cleanup: a needless `.ToString()` on `Application.ProductVersion`, and a tweet string renamed to `tweetUrl` because it holds a URL, not a message.

No new test is needed beyond making sure the build succeeds. If there is UI coverage, it should confirm that for each media mode the menu still starts with the checked default item followed by a separator, and that each format item gets the same image index as before.